In the menu, keyboard arrow navigation should show a focus ring on the selected card, such as the Merchant Charter card. Moving the mouse afterwards should hide the ring again, so that mouse users never see a stale keyboard highlight. We want a test that pins this behaviour down.

The menu tests already have helpers: OpenMenu, Press for sending keys, Part for looking up a child object by path, and Engine.RunFrame for advancing a frame. The behaviour I care about is that a card's focus ring appears on keyboard navigation and disappears once the pointer moves. Nothing in these tests covers that yet, so a later change to the focus handling could break it without anyone noticing. I write a test against the behaviour users see rather than against the internals of the focus logic. It opens the menu, presses the right arrow key and asserts that "Merchant Charter/Focus Ring" is active.

For the mouse step, I set a small nonzero delta on Mouse.current rather than a position. A delta is probably what signals real pointer motion, whereas a position could be read as unchanged and not trigger the hide. After setting the delta I have to run one frame, so that whatever polls the mouse sees the movement before I assert that the ring is inactive. The test relies on the right arrow landing focus on Merchant Charter from the menu's starting state. If the card order changes, this path needs a look. No production code changes here, so this test only pins down behaviour that I assume already exists.